Enum sentinels and default members are spelled differently from place to place. This file checks FilterLogicSetting.Ignore while other code uses FilterLogicSetting.Off. It checks SupportStructureMaterial and SupportStructureModel against Invalid, ConnectorOverflowBehavior against Default, and treats manufactured items as RecipeCategory.Manufactured, which other code calls Crafting or Default. I want the "unset" member to be None everywhere and the ordinary crafted-item category to be DefaultItem. The aim is for the code to agree and build, with the same labels shown to players.

TextDisplay turns enum values into player-facing labels, and several of its checks use member names the rest of the codebase is dropping. LabelForFilterLogicSetting returns Text("None") when the setting is Ignore, but IconModifier calls the same state Off. The structure label branch for support structures runs when either supportStructureMaterial or supportStructureModel differs from Invalid. LabelForConnectorOverflow returns Text("Default") for ConnectorOverflowBehavior.Default. The recipe label path sends Manufactured, along with Upgrade, ProductionBooster and the other listed categories, to GenericLabel. Building checks the same category as Crafting and RecipeInstance checks it as Default. With three names for one category, the enum definitions and their callers probably no longer line up.

The fix I prefer is one convention across the project: None is the unset sentinel and DefaultItem is the ordinary item category. I would not keep aliases, because duplicate members that share a value make switches and equality checks ambiguous. So each reference here moves to the new name. The localisation keys stay exactly as they are: the filter-logic sentinel still shows "None" and the overflow sentinel still shows "Default". Other enums are being renamed the same way, including ProductionState, ActionTabType, VictoryConditionsMode, StructureOverlayLayer and FilterPackageSetting, and EdgeModifier is being replaced by NavModifier. Whatever else in the project references the old names still needs a search.

Tests should cover four things. The None filter-logic setting still gives the "None" label. The None overflow value still gives "Default". A structure whose support material and model are both None skips the material-and-model label. A DefaultItem recipe still goes through GenericLabel. Saved data that stores these enums by name, not by integer, probably needs a look as well.